The designer code for this menu form builds every button and label font with a runtime call into the Visual Basic compatibility helpers just to turn the number 128 into a byte for the character set. That is noise, it calls a runtime helper for a plain constant, and it ties ordinary WinForms layout code to the VB runtime library. The fonts should be declared the way idiomatic C# would write them. Every control must keep exactly the same typeface, size, style and character set. Sibling forms carry the same pattern and are being tidied the same way.

Right now each of Button1 through Button18, plus Label1, Label2 and Label3, gets its font from the five-argument System.Drawing.Font constructor: family name, em size, FontStyle, GraphicsUnit.Point, and a gdiCharSet byte. That last argument is always written as Conversions.ToByte(128). The value never changes and no input is parsed. The code routes a literal through the Microsoft.VisualBasic.CompilerServices conversion helper, which is what VB's implicit narrowing would have needed, to end up with the byte 128. The 128 is probably the Shift-JIS character set, which fits the Japanese family names "HG創英角ﾎﾟｯﾌﾟ体", "HGP創英角ﾎﾟｯﾌﾟ体" and "ＭＳ 明朝".

C# doesn't need any of that. An int constant expression whose value lies within byte's range converts implicitly to byte, so passing 128 straight into the gdiCharSet parameter compiles and binds to the same constructor. That constructor has only one five-parameter shape that takes a string family name and ends in a byte. The overloads that take a further bool for vertical fonts need a sixth argument, so I don't expect any ambiguity. Plain 128 is the smallest change that reads naturally. I could write an explicit (byte)128 cast or a named constant for the charset, but the cast adds nothing the compiler doesn't already do. A new named constant would only be worth it if the whole project adopted it, and the sibling forms are getting bare literals too, so I'll keep them consistent.

The work is mechanical, but I have to be careful to touch only the last argument of each call. The family names aren't uniform: Button1 uses the HGP variant while the other buttons use HG, and Label2 uses ＭＳ 明朝 at 9f. Sizes differ between the buttons at 9.75f, Label3 at 12f and Label1 at 14.25f. Button17 is FontStyle.Regular while its neighbours are Bold. Each of these has to come through unchanged. Colors, locations, names and sizes around each font line stay as they are.

Once this is done, this file may no longer use Conversions at all, but I haven't confirmed that. Code elsewhere in the form could still call it, so the using directive for the VB compiler services namespace still needs a look before I drop it. The same pattern exists in other forms. One sibling menu form uses Regular-style buttons, frmkaisentaku uses fully qualified System.Drawing types, and hyoujikamoku has Color.FromArgb fed by Conversions.ToInteger over string literals. Those get the same treatment alongside this one so the project moves off the helper consistently. Whether the project's reference to the VB runtime can go afterward depends on the remaining uses, which is a separate check.

Since these are designer-style initializers, the Windows Forms designer may regenerate this code later. The designer would normally emit the literal with a plain (byte) cast rather than the helper, so a regeneration shouldn't bring the helper back.

For verification, a test should build the form and assert that every affected control's Font has GdiCharSet equal to 128. It should also check that the family name, Size and Style match what they were before, with Button17 still Regular and the rest as declared. A successful build also settles the overload question, because a wrong overload or a narrowing problem would fail to compile rather than misbehave at runtime.